Several local names in the settings/maintenance page code are misleading or misspelled, which makes the Dropbox and catalog-restore paths harder to read and review. The prompt result for renaming a custom field is just called "ret". The zip-extraction destination parameter is spelled "localDestication". Worst of all, in the Dropbox OAuth redirect handler a variable named "code" first holds the returned state value and is later reused for the authorization code. The names should say what they hold, and this should be a pure readability cleanup with no change in behaviour.

Right now the custom-field rename handler stores the result of DisplayPromptAsync in "ret". It returns early on a null or whitespace answer and otherwise passes the value to SetCustomFieldNameAsync. ExtractCatalogDatabaseFromZipStream takes "localDestication", and its doc comment repeats the typo; the parameter is only used in File.OpenWrite. The OAuth navigation handler parses "state" out of the redirect query into a variable called "code", compares it against oauth2State, and then reassigns that same variable to the "code" query value before calling Stage2FlowAsync. The logic is correct, but anyone reading the state check sees "code != oauth2State" and could fairly suspect the wrong parameter is being checked.

The fix is to rename, not restructure. I'll call the prompt result newFieldName and spell the parameter localDestination in both the signature and the summary. In the OAuth handler I'll introduce a separate "state" variable for the comparison and declare "code" fresh with var where the code parameter is read. I considered parsing the query once and reading both keys from it, but that changes more than readability requires. Keeping two ParseQueryString calls keeps this a straight rename with the same evaluation order.

Edge cases are the points where a rename could change meaning. The early return on a state mismatch still runs the finally and pops the page. Declaring "code" with var after that return is fine in C#, because nothing earlier in the scope uses that name. The whitespace guard on newFieldName stays the same. ExtractCatalogDatabaseFromZipStream is private and positional callers don't care about the parameter name, but any caller using a named argument would need a look.

The same cleanup is going through related files: the progress polling flag in the Dropbox backend, the scroll target in the list view model, and the "continous" spelling in the barcode page. So I should check that nothing in this file refers to the old names. Tests can't observe these local names, so what they should pin down is unchanged behaviour. A blank rename prompt must not call the database. A redirect with a mismatched state must not call Stage2FlowAsync. A matching state with a code must exchange exactly that code.